When a Markdown message in work chat references a local image that does not exist, the reader should report it as "画像ファイルが見つかりません。" (NotFound). A symbolic link whose target is gone should count as missing too. Images that resolve outside the workspace must still be rejected.

Right now the local image reader calls `ResolveLinkTarget(returnFinalTarget: true)` before it knows whether the path exists. It then runs the `IsWithin` workspace check. Only after that does it call `File.Exists` on the resolved target. Link resolution on a path that is missing or dangling probably either throws a raw IO exception or gives a result that ends in Rejected. Either way the caller does not get the clean NotFound failure.

I'll check `file.Exists` on the `FileInfo` first and raise NotFound there. For a link, `Exists` looks at the target, so a dangling link fails at this point and never reaches resolution. The containment check stays after it, and the later `File.Exists(target)` becomes redundant. One side effect: a dangling link that pointed outside the workspace now reports NotFound rather than Rejected.

The tests should cover four cases. A workspace image loads with the right format and size. `../outside.png` is Rejected. A symlink inside the workspace pointing outside is Rejected. `img/none.png` gives NotFound.